The compact host and the instrument simulator talk to each other only over sockets, and the integration tests exercise only that path. Hosts are also meant to run against the instrument over shared memory. Today nothing proves that a module can be listed and performed end to end that way. The tests should be able to start both programs over shared memory instead of ports and check that an operation of a module shows up in the list and runs successfully. The existing socket tests should keep working unchanged.

The test session helper currently picks two free ports, passes them as supportPort and corePort to both Instrument.exe and Agilent.SS.Host.Compact.exe, and then waits for the host's "Core on port" log line. The host now accepts "-shm ID" in place of the two ports, and its startup line becomes "Core on shared memory id …" or "Core on port …". So the wait pattern has to loosen to "Core on" to match either form. The argument order is identical for both programs, so I can build a single link string and hand it to both, assuming Instrument.exe also understands "-shm ID". I still need to check that.

I add an optional sharedMemoryId parameter that defaults to 0 rather than making a separate session class. Zero means sockets, so every existing caller keeps its behaviour. The host uses ID, ID+1 and ID+2 for its three channels, so the test's ID has to leave room for those. It also should not collide with a leftover segment from an earlier or concurrent run. I derive it from 7000 plus Environment.TickCount modulo 1000, times 3. This keeps IDs three apart within a fixed window, so neighbouring IDs don't overlap each other's channel triples.

The new test uses Module003 with the TBird state and PsiInLimits. It should check that "list" reports operation 101 as the Power Supply Voltages Test, and that performing 101 returns 0. Together those cover both directions over shared memory: the listing traffic and a real operation that calls back into CalTestSupport.